The seven-day goals panel misbehaves in two ways. When it resets its category tabs, the second tab's label keeps whatever colour it had, so the tabs look wrong. And the icon-filling step can index past the end of the row list when a category has no rows, or fewer rows after a redraw. The panel should show consistent tabs and fill rows without errors.

In the tab reset, type1Btn.Label.color is assigned the same value twice. The second assignment was clearly meant for type2Btn, which is why its colour is never reset. Fixing that one line is all that is needed there.

addItemICon runs from the "TimeProc" coroutine. It reads m_ListLeiJiDengLuObC[openNum] first and only checks afterwards whether openNum equals the count. With zero rows, or when a redraw shrinks the list while openNum is still running, the index goes out of range. The comment claiming openNum never indexes past the count is wrong. Rather than rework the coroutine start logic, I add a guard at the top: if openNum is at or beyond the count, stop "TimeProc" and return. I use >= rather than == so that a list that shrank is caught too. The existing equality stop after the increment stays as it is, and the comment is trimmed to match.

A test should open an empty category and check there is no exception. It should also redraw with fewer rows mid-fill, and confirm both tab labels end up with the same reset colour.